A ball that leaves a lane by any route other than the exit gate stays stuck in the lane. This happens when the ball is reset onto the spring, or when it drains, while inside a lane. The lane wall layer is still ignored for the ball, so the ball passes through walls it should hit. Re-entering the lane later does nothing, because the ball still thinks it is inside. Closing the lane, resetting the ball, or ending it while in a lane should give the wall collisions back. It should also let the ball enter the lane normally again and be paid on the way out.

Today BallCheckGoldZoom tracks lane state with inLane, start and ignoredLayer. It clears them only in the branch where the exit gate reports the ball leaving (trueFalse false while inLane). If the lane is closed some other way, nothing resets the ball side. One case is the Diepoint resetBall path, which probably turns the lane's off object back off. The other case is the ball object being destroyed on drain. In both, Physics2D.IgnoreLayerCollision for the wall layer stays true, and inLane stays true, so the next entry gate is ignored. I will pull the cleanup into one Leave method. It resets inLane and start and, when ignoredLayer is set, restores the collision and sets it back to -1. The exit branch will call Leave before iog.UpdateEvent(false), so it behaves as before. Before the entry check, I will test whether the ball thinks it is in a lane while iog.off is inactive. That means someone else closed the lane, so I call Leave without firing UpdateEvent. OnDestroy will also call Leave to cover the drain. I am checking the lane's own state rather than hooking every reset site, because one check catches any closer.

The tests need the lane setup reused, so I will lift it out of the existing lane test into a static Lane builder and a static wall layer. The new test enters the lane and resets the ball onto the spring. It asserts that the lane is closed and the wall collision is restored. It then re-enters and asserts the lane opens and collisions are ignored again, exits, and checks that the score is 700. Finally it enters once more with no balls left, drains, and asserts the wall layer is no longer ignored against the Ball layer. It uses the Ball layer rather than the destroyed ball's layer. Drain becomes a shared helper in GameTest, along with Escape, and the other test files switch to them.